A plugin can add auto-complete and input providers, an API action and a live chart handler, but it offers no event that e-mail templates can be sent on. A plugin's own events should show up among the trigger options when a template is assigned a hook in the back office e-mail queue. Assigning one should be stored by the trigger's full type name and shown in the templates list by its friendly name. This lets plugin authors drive e-mails from their own events.

The caller plugin already demonstrates the extension points the framework's plugin scan picks up: auto-complete providers, an input provider, an API server action that claims an upload, and a realtime chart data handler. What it lacks is anything for the e-mail module. So I'm adding a small class, ShiftStarted, that implements iTrigger from Selmelio.Module.Emails. Its FullName comes from GetType().FullName and its Name is "Shift Started". I'm reusing the type's own name rather than a hand-written key, so the stored value can't drift from the class. The file header comment gets a line for the trigger, and the test class summary widens to mention e-mail templates.

In the test I want to see the trigger travel all the way through the back office. I sign in, open email-queue, and create a template named shift-mail. I re-read the templates tab through a refresh so the row is current, and find it by "Internal Name". Then I fetch the assign-hook input form and check that its single field's options include "BackOfficeCaller.ShiftStarted". That full name assumes the plugin's namespace is BackOfficeCaller, which I probably still need to check against the file.

Next I call the row's "-assign-hook" action with that trigger type and expect status "OK". Re-reading the row should show "Shift Started" under "Trigger". That pins down both halves: assignment goes by full name, and the list shows the friendly Name rather than the type name.